Cleaning a dirty litter box, feeding, petting, placing decorations, playing minigames and finishing missions don't move the matching achievements forward. This is especially true when no global quest is running, because those events are only tracked for quests. Achievement progress should follow these same in-game events whether or not a quest is active. It should also be saved while the player is signed out, so it can be reported later and players don't lose credit.

Every care action already reports through GlobalQuestManager.ProcessValueChange, with a target type, a value and an enum value. Today that method looks up LocalPlayer's CurrentGlobalQuest, returns when there is none, and only feeds the quest. Nothing passes those events on to the CatHotelAchievementsManager counters. I could hook each action site separately, but that would duplicate the mapping in many places. The better fix is a small private step at the very top of ProcessValueChange, ahead of the quest lookup, that maps each target type onto its achievement counter. Then achievements count with or without a quest.

The mapping needs care. CatsSupplied counts as feeding only for SupplyType.Food. PlayMinigame with MiniGameType.Care counts as caring; every other type except Medical counts as toy play. LocalQuestsCompleted counts only for MissionType.Wellgroomed. Missions per day need a running tally kept in PlayerPrefsManager, which must be raised before being checked through CheckMissionPerDayAchievement and reset to zero in OnDayStarted.

For the test, the scene builder has to register CatHotelAchievementsManager. Each run should call Engine.Reset with a fresh temp directory so stored prefs don't leak between tests. The test loads the CleanCatBoxs achievement into AchievementsManager and sends CleanLitterBox to a dirty box. It should pin three things: the counter reads 1, AchievementProgressCleanCatBoxs holds 2, and AchievementReportedCleanCatBoxs holds 1, which is the state a signed-out session leaves pending.